The shared data-item enumerations (`DataItemType`, `DataItemFilter`, `DataEntryType`, `ValidateMode`) have been reworked elsewhere, and their members now have clearer names. The move/shift/rotate block dialog still refers to retired members, so it no longer builds. Examples are `ConstByte`, `ArrayElement`, `ReadOnlyArray`, `DataItemFilter.ToArray`, `ToShiftAndRotate`, `DataEntryType.Operand` and `ValidateMode.Error`.

The dialog should compile again against the current enumerations and behave as before. That means the same source and destination choices, the same shift/rotate restrictions, and the same validation on OK. This matters because the dialog is needed to edit move blocks in charts.

This dialog drives a move block. It offers a "from" type combo and a "to" type combo, plus data-entry controls for start and end operands, a constant panel, and a move-type choice that includes shift and rotate. Every one of those paths names enum members that no longer exist, including the static tables `ConstType2String` and `FromDIType2ArrayFilter` and the `GetComboType` helper. The type names follow the new scheme. The constants become `ByteConst`, `IntegerConst`, `FloatConst` and `StringConst`. An array element reference becomes `ArrayRef`. The read-only array and variable become `ArrayParam` and `Param`. Both "no type" and the generic `Variable` start type fold into `Null`.

The bigger shift is in the filters and entry modes. Under the old scheme, named composite filters described intent: `ToArray`, `ToIOArray`, `ToAscii`, `ToStringConstant`, `ToShiftAndRotate`, `Simple`. The reworked `DataItemFilter` appears to be a set of per-kind flags, as the `DIFilter` table in the data layer now maps each type to a single flag. So I express each intent as a combination:
- Input and Output accept `Input | Output`.
- Ascii and NullString accept `Byte`.
- A string constant accepts `String`.
- Shift/rotate sources accept `Byte | Counter | Number | Register`.
- The general array targets accept `All`.

`DataEntryType.Operand` becomes `TagOrDI | Browse`. This is probably the same generic mode that the call dialog now uses in place of `DET_GENERIC`. I could add named aliases back into the enum to keep these call sites short. I would rather spell out the flags here. That keeps the allowed kinds visible where they are applied and avoids reviving names the rework retired. The shift/rotate set appears twice, in the initial setup and in the move-type switch, so both places must list the same four flags.

There are several edge cases I need to watch:
- The combos still have no element-reference entry. `ArrayRef` has to map to `Array` before `IndexOf`, otherwise the selection falls to -1.
- `GetComboType` must keep reporting the root type for `ArrayParam` and `Param`.
- `ToTypeComboFill` returns early on `Null` now, so it returns for the generic start type as well as "no type". That seems fine because both mean "nothing chosen yet".
- Collapsing both `Simple` and `ToArray` into `All` may widen what the start entry accepts. That is worth a look, along with the comment above that setup, which still says "Simple filter".
- I need to confirm that `ValidateMode.Verify` carries the meaning the old `Error` mode had. The OK handler dequeues from `_block.ErrorQueue` after a failed validation, so that path needs a queued message to dequeue.

`FromDIType2ArrayFilter` is indexed directly by `_fromRootType`, so every type the from-combo can yield needs a key. That includes Counter, which is added only when counters are enabled. The renamed keys must still cover the full combo list.

Beyond this file, other dialogs, the data-item classes and the reference parsing code all need the same renaming, and some of that is under way. I should grep the whole solution for each retired member rather than rely on compile errors in one project alone.

A test should open the dialog for each from-type in the combo list and confirm the combo selection round-trips. This includes an array element reference, which should land on Array, and a parameter-backed operand, which should show its root type. It should check that choosing shift or rotate restricts the source to byte, counter, number and register items. It should confirm that every combo type has an entry in `FromDIType2ArrayFilter`. It should also confirm that an invalid block keeps the dialog open and shows the first queued message.